Two problems in the invoice helpers. First, sending payment reminders in several dispatch groups marks invoices from earlier groups too. If the user skips or cancels one group and confirms a later one, the skipped invoices are still recorded as reminded. Second, the suggested PDF file name for a margin invoice uses the invoice number as it stands. Numbers containing characters that are not allowed in file names then give an invalid default name. Only the invoices of a confirmed group should be marked, and the suggested name should always be valid.

In WyslijPrzypomnienieZaplaty the list lFaktury is declared once, before the loop over grupaWysylki, and is never cleared. Its own comment says this directly: ids from earlier, unconfirmed groups build up and get marked when a later group is confirmed. The simplest correct fix is to call lFaktury.Clear() at the start of each pass through the group loop. I could move the declaration inside the loop instead, but clearing keeps the existing variable in place, which matters if anything after the loop still reads it, and that needs a look. I'll rewrite the comment so it describes the per-group behaviour. A test should use two groups, decline the first and confirm the second, and check that only the second group's invoice ids are marked.

In ZapiszDoPDF the default name is built as "mailing_faktura_marza_{0}.pdf" straight from numerPelny. Invoice numbers may contain restricted characters, probably slashes, which break the save dialog's default name. The sibling helpers for final invoices, RR invoices and Wezwanie are getting the same treatment. So I'll pass numerPelny through GlobalHelper.RemoveRestrictedChars rather than writing a local sanitiser, which keeps the behaviour the same across them. The summary comment is updated to say "cleaned" instead of "raw". The export still runs only when the dialog returns OK. A test should feed a number containing restricted characters and check the suggested name.